The string helper that takes a null-terminated character set and an offset is called AppendCStringAt, but it appends nothing: it searches. The name misleads anyone reading the string code. It needs a name that says what it does, in line with the other search helpers, with no change in behaviour.

Today the three-argument AppendCStringAt walks _Ptr to its terminating zero to get a length, then forwards c, _Ptr, _Off and that length to a four-argument overload of the same name. Nothing is written into the string, so "Append" is simply wrong. The neighbouring helpers have already moved to descriptive names: FindSubstring for find, ReverseFindSubstring for rfind, and FindFirstOfChars for find_first_of. The four-argument target probably implements find_last_of, but I still need to check it before settling on the name. If it does, FindLastOfChars fits that set.

I am renaming both the wrapper and its overload together, so the forwarding call keeps resolving to the counted version. I am not folding the two into one method, because the other C-string wrappers keep the same two-level shape. The length loop stays as it is, including the empty-string case, where the do/while is skipped and the length is 0. Every caller of AppendCStringAt elsewhere in Module1 has to be updated, and I should confirm no other overload with that name remains. A test should show that the results for empty, matching and non-matching character sets, at several offsets, are the same as before.